The alarm popup can open somewhere other than the top-left corner of the screen. Its time and days lines can also differ from what the alarm list shows for the same alarm. The popup should sit at the top-left corner and show the same two stored lines the alarm list uses.

Right now this popup form sets its colours and ClientSize, then builds its two detail labels from Functions.AlarmLines(nAlarm). That works the time and days out again at display time. AlarmWriter already stores the text it produced for each alarm in the alarm registry under "PluginAlarmLine" and "PluginSecondLine". I'll read those values through Functions.GetAlReg(id, …, "") so the popup shows exactly what was written. If a value is missing, the default "" makes the label empty rather than throwing. AStartItem should read the same keys, so the list and the popup stay consistent. That probably means AlarmLines has fewer callers afterwards, which still needs a look.

For placement, the form never sets StartPosition, so the system may position it on its own. I'll set FormStartPosition.Manual so the Location is honoured, and do the same in the other forms' designer code. The test should store an alarm with both lines, open PopupForm for id 3, assert that Location equals Point.Empty, assert that a control's text is "every day", and check that Cancel still changes nothing.